Importing an Excel sheet into a database path that already exists overwrites that file. This can wipe out the very database the sheet was exported from. Generation already refuses to write over an existing file. The import should refuse in the same way, show the "file already exists" message in the current language, and leave generation free to start.

Right now ExcleReaderToDb sets _isRunThread = true straight away and then writes the imported rows to dbpath without checking whether a file is already there. The likely common case is that a user exports a database to a sheet and then imports it back to the same path, which rewrites the original. Generation already treats an existing target as a refusal, and the import should behave the same way.

I want the check at the very top of ExcleReaderToDb, before _isRunThread is set. That way an early return leaves the flag false and the generate button stays usable, with nothing to reset. The method probably runs off the UI thread, so the message has to go through this.Invoke. It switches on _langSeting for CN, EN and JP, like the other prompts. The test should import to a path that already exists and then assert three things: the last message is "文件已存在", _isRunThread is false, and the existing database's rows are unchanged.